Several packet handlers on VirtualServer have misspelled names that don't match the packet types they handle: OnSerialLogingRewardPacket, OnGetInvitedAchievedRewardPacket, OnTrialTowerGetEnemypacket, OnCommunityBingAccountPacket and OnGetBattlerServerInfoPacket. Because every other handler follows the pattern "On" plus the exact packet type name, these stand out. They are hard to find by searching for the packet name and easy to copy wrongly. I'd like each of them to follow the same naming pattern as the rest, with the packet dispatch still routing each packet type to its handler exactly as it does today.

The dispatch in VirtualServer switches on the packet type. For each case it casts the packet to its concrete class and passes the IEnumerator from a matching handler to TeldatiaThread.Start. Almost every handler is named On plus the packet class name. Five are not. OnSerialLogingRewardPacket has "Loging" for "Login". OnGetInvitedAchievedRewardPacket has "Invited" for "Invite". OnTrialTowerGetEnemypacket has a lowercase "packet". OnCommunityBingAccountPacket has "Bing" for "Binding". OnGetBattlerServerInfoPacket has "Battler" for "Battle". Their parameter types and the Reply types they return are already correct, so only the method identifiers are wrong. Nothing about behavior is broken. The cost is readability and searchability: anyone grepping for OnTrialTowerGetEnemyPacket or OnCommunityBindingAccountPacket misses those handlers.

I'll rename each handler in the partial class file that holds them so it matches its packet class exactly. I'll also update the five corresponding case arms in the dispatch switch. The other option would be to leave the misspelled methods and add correctly named wrappers, or keep the old names as aliases. That only adds indirection and keeps the inconsistency around. These are private, implicitly scoped members of a partial class, so a plain rename is the cleaner choice.

Both halves have to change together, or the switch stops compiling. Because VirtualServer is partial, other files might also call the old names. I still need to search the whole project for OnSerialLogingRewardPacket, OnGetInvitedAchievedRewardPacket, OnTrialTowerGetEnemypacket, OnCommunityBingAccountPacket and OnGetBattlerServerInfoPacket, including any reflection or string-based lookup that would not fail at compile time. If handlers were ever resolved by name at runtime, a rename like this could silently break routing. The switch here calls them directly, which is reassuring, but I want to confirm nothing else looks them up. The packet types, PacketType values and Res types stay untouched, so wire behavior is unchanged.

For verification, a clean compile is the main guard, since every call site is a direct method reference. A small test should pin down that each of the five PacketType values still dispatches to a handler that produces the matching Res type: SerialLoginRewardPacketRes, GetInviteAchievedRewardPacketRes, TrialTowerGetEnemyPacketRes, CommunityBindingAccountPacketRes and GetBattleServerInfoPacketRes. That way a future mix-up between case arm and handler would show up.